The options screen reads and wires its toggle sliders through bare indices 0 to 3, even though each slider already has a named role (sound, notification, email, Facebook). This makes it easy to grab the wrong slider and hard to see which toggle a line touches. The profile-picture checks also test `m_loadProfile` twice in one condition, which looks like a typo. I want the slider lookups to state which toggle they mean and the duplicated condition cleaned up. Behaviour stays the same, and the code becomes safer to edit later.

At present `OptionsScript` sets up the sound slider as `m_allSlider[0]` and the notification slider as `m_allSlider[1]`, each with a value, a background update and an `onChange` delegate. `UpdateEmail` and `UpdateFacebook` check `m_allSlider[2]` and `m_allSlider[3]`. Yet the same calls pass `SliderType.Sound`, `SliderType.Notification`, `SliderType.Email` and `SliderType.Facebook` to `UpdateSliderBackground`, so the enum already names each slot. The bare numbers duplicate that mapping and can drift from it without anyone noticing.

Rather than adding named constants or separate fields per slider, I will index with `(int)SliderType.X`. The enum already exists and is used right next to these lines. This ties the array slot to the same identifier that drives the background, which only works if each enum member's value equals its slider's position in the array. I need to check the `SliderType` declaration and the inspector order of `m_allSlider` to confirm Sound=0, Notification=1, Email=2 and Facebook=3. If they differ, this cleanup quietly changes which slider each handler reads.

The `if( m_loadProfile && m_loadProfile && m_profilePic != null)` condition in the Facebook-linked branch simply loses the repeated operand. The boolean result is identical, so no behaviour changes. `PerfilPlayerScript` has the same doubled `m_loadProfile` test and gets the same fix. There is not much to unit-test here. A check worth having is that each slider's `onChange` reaches the matching handler, and that toggling the Email and Facebook sliders updates their own backgrounds.